The public field on the updater class that holds the folder for Update_Intelligent.rar has the opaque name aaURL, which suggests a URL rather than a local folder. Callers setting or reading it cannot tell what it means. It should get a name that says what it is.

The updater exposes a public string field, aaURL, that defaults to Application.StartupPath. Update() combines it with "Update_Intelligent.rar" as the target of WebClient.DownloadFile, then raises UpdateFinish. The doc comment already calls it the folder that receives the archive, but the name points to a URL and the "aa" prefix is unclear. I'm renaming it to DownloadPath. It stays a public field with the same default, so behaviour doesn't change; only the name does. I could wrap it in a property, but that isn't needed for clarity and would widen the change.

Because it is public, every user breaks. The form handler app_UpdateFinish reads app.aaURL into PathURL before unpacking, and the test sets it through an object initializer, so both need the new name. I'll also update the Update() summary, which names the field, and search the project for any other aaURL references. The existing test still pins the behaviour: with DownloadPath set to a temp folder, Update_Intelligent.rar exists there when UpdateFinish fires.